The TypeEffect component uses a property named mWhile to mean "there is still text left to reveal". The name says nothing about that meaning, so the typing loop and the self-destroy check are hard to read. It should be renamed to something descriptive, with behavior unchanged.

The property returns whether cancelIndex plus mOffset is still below text.Length, meaning there are characters not yet revealed. It is used three times in FixedUpdate: as the while condition that prints characters as the timer runs down, in the check after skipping cancelled characters that decides whether to take a new substring, and in the final test that calls Destroy(this) once the text is fully revealed. "mWhile" only tells you that it happens to sit in a while statement. It hides the meaning, which matters most at the Destroy call. I'm renaming it to mHasTextLeft so every use reads as the condition it is.

Changing the comparison or inlining the expression would repeat the bounds logic three times. A rename keeps the single definition. The property is probably private, since it has no access modifier, so other files shouldn't reference it, though a quick search is cheap. No test needs to change. Existing behavior, such as the component destroying itself after the last character, should stay exactly the same.